In the normal-distribution ("nrm") code, the two parsed parameters are named `mu` and `sigma`, yet the first is used as the variance and the second as the mean. The names mislead anyone reading or changing the density math. They should say what each value really is, with no change in behaviour.

The "nrm" branch splits the stored string on ';'. It takes field 0 as `mu` and field 1 as `sigma`. The density then uses `mu` under the square root in the normalising factor and as the divisor in the exponent (2·mu). It uses `sigma` as the centre in (i − sigma)². So `mu` is really the variance and `sigma` is the mean, which is the reverse of the usual notation. The computed value is correct for a variance;mean order, so I only rename to `variance` and `mean`. I could reorder the parsing to fit the names, but that would change the stored format and break saved data.

The same pattern appears in two other places: one with `mu`/`sigma` and the `Value[x]` accumulation, and one with `miu`/`teta`. I rename them all the same way so the three agree. A test should confirm that for a fixed "variance;mean" input, each segment's rounded probability is the same before and after the rename.